Families that carry an explicit Revit category of Pipe Accessories or Mechanical Equipment are being re-sorted into other buckets when their names contain words like "valve", "pump" or "tank". A family's Revit category should decide its bucket, and filename keywords should only apply when no category matches.

Right now, in the category mapping, a family whose category contains "pipe accessory" is passed through MatchKeyword with "valve", "strainer", "gauge" and "meter". Whatever non-null value that returns replaces "Pipe Accessories". Mechanical equipment works the same way with "pump", "tank", "expansion" and "separator". So a pump in Mechanical Equipment ends up wherever the "pump" keyword points instead of in Mechanical Equipment. That contradicts the nearby comment, which says keyword sniffing is a fallback for Revit's "General" bucket and not an override.

The fix is to have both branches return their fixed bucket name. I'll also reword the comment, which currently lists these two sub-bucket lists as the exception to the category-first rule, so it no longer describes them that way. I could move the keyword lists into the later filename fallback, but the fallback's existing list is probably enough, and I still need to check that. If the sub-buckets existed only for these branches, they may now be orphaned in the UI or in saved settings, so those need a look too. A test should check two cases. A family named "Gate Valve" in Pipe Accessories should map to "Pipe Accessories", and a "Circulation Pump" in Mechanical Equipment should map to "Mechanical Equipment".